In the toast helper, the parsed stored timestamp is held in a local called thisTime. It is actually the time of the previous toast, so the name misleads anyone reading the throttle check. It should be named to show it is the last show time, with behavior unchanged.

Right now the method parses a stored time string into integers and builds a DateTime named thisTime. It then checks whether the absolute number of seconds between DateTime.Now and that value is at least SPACE before loading the "Toast" prefab and setting its text. The value is the earlier reference point and not the current moment, but thisTime reads like "now". That makes the comparison look like it measures nothing. Renaming it to lastTime says what it holds. I'm doing the same kind of naming cleanup in the ear tumour, robot movement and acupuncture controller scripts.

This is a pure rename inside one method. The parsing, the Math.Abs comparison against SPACE and the prefab path all stay as they are. I'll rename both uses of the local together so the file still compiles. No test needs new assertions. The existing behavior of toasts being suppressed within SPACE seconds should still hold.